The theme export and load code is hard to follow. It uses flags named `cntinue` and `IsContinue` built from awkward ternaries, misleading names like `kanbanDestination`, `kanbanPath` and `root1`, and `Convert.ChangeType` and `(object)` casts that do nothing. Gradient offsets are turned into text and parsed back before being compared, which depends on the current culture. The same CommonBrushes removal check runs twice in a row. I want this tidied so the next person can read it. Every exported XAML file, keys XML file and loaded brush must stay exactly as it is now.

This code loads brush values from the keys XML into `CommonKeys.Instance` through reflection. It writes them back out under a "Keys" element. It also builds the exported XAML by reading each template line by line, swapping the binding expressions for literal colours. Most of the logic is sound, but the noise around it hides what each step decides. My aim is to remove that noise without changing any output.

The gating flags come first. `IsContinue = (fileName.Contains("MS Control")) ? true : IsContinue` is just `IsContinue || fileName.Contains("MS Control")`. `(… .Equals(controlname)) ? true : false` is just the `Equals` call. The line-skipping flag is called `cntinue`, but its meaning is inverted from the name: while it is true the line is skipped. So I rename it `skipLine`, and its existing comment now matches. I rename `root1` to `keysElement`, because that is the element it holds. I rename `line1` to `outputLine`. `kanbanDestination` is a general record of whichever export control matched, not anything Kanban-specific, so it becomes `matchedControl`. `kanbanPath` becomes `plainTemplatePath`, because it is the un-themed template of that name that gets dropped when a themed `_themeName` variant is present. I also update the comment that explains `matchedControl`.

When a gradient brush is assigned, `Convert.ChangeType(linearBrush, typeof(LinearGradientBrush))` is a no-op. The brush does not implement `IConvertible`, so `ChangeType` can only hand back the same object when the runtime type already equals the target, and here it always does. Passing the brush directly does the same thing, and so does dropping the `(object)` cast on `CommonKeys.Instance`. I leave the solid-colour branch's `Convert.ChangeType(brush, propInfo.PropertyType)` as it is, apart from the cast. Its target type comes from the property, so it is not the same trivial case, and tidying names is not the place to change what it does.

The offset test `double.Parse(item.Offset.ToString(), CultureInfo.InvariantCulture) > 0` formats with the current culture and parses with the invariant one. Under a comma-decimal culture, "0,5" is probably read with the comma as a group separator. For ordinary offsets the sign still comes out the same, but the round trip is fragile and makes no sense when `item.Offset` is already a double. Comparing `item.Offset > 0` directly gives the intended answer under any culture. I make this change in both places that hold the loop: the export path and the merged-dictionary path.

Both of those paths also check for the CommonBrushes `ResourceDictionary Source` line twice in a row and blank it. Once the first check sets `localline` to empty, the second can never match. Removing one copy in each place does not change the result. I keep one check in each location, so the line is still removed everywhere it was removed before.

Nothing outside this file should need to change, since no public names move. A test should take a fixed keys XML with linear, radial and solid entries, load it, export it, and compare the "Keys" document to a stored baseline. It should run the XAML export for a set of controls that includes an "MS Control" path, a themed `_themeName` template alongside its plain one, and the DockingManager/TabControlExt pairing. It should check that the generated files match byte for byte and that the CommonBrushes reference is gone. It should also run the gradient replacement with a current culture that uses a comma decimal separator, to show that stops with a positive offset still supply the colour.